The backend integration tests poll protocol model state straight from the test thread while the IDE scheduler mutates it on its own thread. Examples are project view counts, the dump host's IsReady, document maps, crumbs and pencils configuration. These reads race with updates and can touch collections mid-change, so the tests can flake or read torn state. Every read of protocol state in these polls and return values should happen on the IDE scheduler, so results are deterministic.

Today the debugger tests hand a lambda to BackendTests.WithOpenSolution. In one test it ignores the scheduler and spins on `view.Count == 2` from the test thread. In the dump test it spins on `host != null && host.IsReady.Maybe.HasValue && host.IsReady.Value` from the test thread, even though `host` is created through scheduler.Queue. The rd model is single-threaded, so its properties and maps belong to the scheduler's thread. Reading them from the test thread is a data race. At best it sees stale values. At worst it enumerates a map while the protocol is adding to it. The host-null check has the same problem: the assignment happens on the scheduler thread, and nothing makes it visible to the test thread. The fix is to run each predicate through scheduler.OnIde, which I expect marshals a function onto the IDE thread and returns its result. The timeout stays on the outer SpinUntil. I keep the RdCall Sync calls where they are, off the IDE thread. Blocking Sync on the scheduler would probably deadlock, because the response needs that same thread to be dispatched. Only the reads move. The same pattern has to go through the other test classes (editor features, microservices, interactive, navigation, editor), including final return values that read model state. In the first debugger test I also have to stop discarding the scheduler parameter. The tests themselves are the check: they should stop flaking, and the existing timeouts should still bound the waits.